The interaction-type enum in the RxUI layer has several names for the same kind of UI interaction: Alert and Message, Confirmation and SimpleDialog, HudMessage and HudSpinner, ToastNotification. Each activity base class switches on whichever alias it picked. The set should shrink to one canonical name per interaction, so every screen handles the same commands the same way.

Right now this activity's switches recognise SimpleDialog for the confirmation prompt and ToastNotification for toasts. Other activity bases use Confirmation, Message, Alert, HudMessage or HudSpinner for the same things. A view model that raises a confirmation under one alias goes unhandled by any screen that checks a different one. I'm dropping the redundant members (Alert, Confirmation, HudMessage, HudSpinner, Message, SimpleDialog, ToastNotification) and keeping AlertDialog, ConfirmationDialog, Hud and Toast. I'm not keeping the old names as obsolete aliases pointing at the same values. Removing them makes the compiler flag every remaining use, and that is the point.

Here the change is narrow. In both the waiting-interaction switch and the fire-and-forget switch, SimpleDialog becomes ConfirmationDialog, and in the fire-and-forget switch ToastNotification becomes Toast. The toast length rule stays as it is: above 2000 is Long, otherwise Short. The confirmation still calls RecoveryCommand1 and RecoveryCommand2. The other activity bases need matching renames, and every view model that raises these commands probably does too. A test should check that a ConfirmationDialog command shows the confirmation in each base, and that Toast maps 2000 to Short and 2001 to Long.